In the lookup pick-list window of the business partner form, the results grid stays squeezed and most of the window's height sits empty below the search fields. The grid should take the room under the search fields so users can see and pick entries.

Right now the form docks layoutControl1 to fill and builds LayoutControlItems for txtSearch, cmbColumn and chkStartsWith. The root group of a DevExpress layout control probably keeps a designed height larger than its three items need. I think the layout stretches to that designed size, so the extra height stays inside the layout area instead of going to gridControl1. The fix I have in mind is to give layoutControl1.Root a designed size of 560 wide by 0 high. The layout then sizes to its items, and the room left over goes to the grid.

Another option is to set the grid's or the layout's height in pixels. That breaks when fonts or DPI change. Sizing the root leaves the real height to the items. I still need to check how the grid and layout control share the form, and whether any other pop-up built on this form needs the same treatment. The test should show iReckUSCWindowPopUpFrm, pump events, and assert that gridControl1's height is over 200. Then it should confirm that Pick still returns the chosen CustomerId and Customer.